The battle target-selection drawing code is cluttered with explicit (int) casts on values that are probably already integers: the current skill index, the selected item index and the held-item list, character HP, and entries of the skill, item and item-effect tables. The casts make long conditions, such as the one that decides whether an ally row is dimmed, hard to read and review, and they hide the real types. I want these expressions written without the redundant casts, matching the same cleanup in the other battle files, with exactly the same on-screen behaviour.

This code draws the target-selection panels during a battle. In the ally branch it reads app.skillIdxSta into a local and loops over party members. For each one it works out a dim value, flg, which is 100 or 50. An item whose effect column is 39 dims members that have bit 524288 set. Items with effect 27 or 28, or a skill whose column 8 is 22, dim members that are alive or have that bit. Otherwise a member with HP at or below zero is dimmed unless the skill's column 8 is 92. The phase-7 branch walks four enemy areas and skips empty or defeated slots. The target-name line passes either the item-effect table entry or skill_data_tbl[skillIdxSta][3] to skill_target_name_draw. Almost every one of these reads carries an (int) cast, some nested three deep, as in (int)this.item_effect_no_tbl[(int)app.have_item_list[(int)app.itemIdx]][1].

The need is readability, not a fault. The casts add noise to conditions that are already dense and repeated, and they suggest a conversion that probably does not happen. The same cleanup is being made elsewhere in the battle code, in the effect lookup against skillIdxSta, the ambient-light lookup by keep_btl_field, and the weak-pose check on btl_act_que_tbl and HP. This file should match those.

I will drop the casts only on expressions whose types I have checked to widen implicitly to int: skillIdxSta, itemIdx, have_item_list elements, btl_chr_hp elements, and the skill, item and item-effect table entries used here. I will leave the others alone. (int)app.btl_ply_max, (int)this.b_chk_area[i] and (int)app.btl_act_que_tbl[0] still need a look at their declared types, and folding them in would widen the scope past what I have checked. I am also not introducing temporaries or restructuring the repeated item_dat_tbl lookup. Doing so would read better, but it mixes a behaviour-neutral cleanup with a refactor and makes the review harder to trust.

The edge cases are about types. If a field is int, short, sbyte or byte, removing the cast changes nothing: array indexing, comparisons against 0, 22, 27, 28, 39 and 92, and the int argument to skill_target_name_draw all behave the same after widening. A float field would make the build fail at the index or the call, which is a safe signal. The case to watch is an unsigned type like uint. It compiles without a cast, but btl_chr_hp[num3] <= 0 would then mean something different for values that the cast used to turn negative. So I need to confirm btl_chr_hp's declared type before calling this neutral. A negative HP must still count as down.

The other battle files, for the effect lookup, the ambient light and the weak pose, need the same treatment on the same fields so the style stays consistent. The declarations themselves do not change.

A test should pin down that target selection is unchanged. For a revive-type item (effect 27 or 28) or a skill with column 8 equal to 22, living allies stay dimmed and downed ones without bit 524288 stay selectable. For an effect-39 item, only members with bit 524288 are dimmed. For an ordinary skill, members at zero or negative HP are dimmed unless column 8 is 92. Defeated enemies still draw pattern 123 with no touch area, and the target-name text still comes from the same table columns for items and for skills. Beyond that, a clean build is the main check that every cast removed was redundant.